The Ameba automation classes use parameter and loop-variable names that hide what the values mean. The maximum count passed into the iine-entry collector and its loader is called `e`. The element loop that looks for the nickname's h4 is called `list`. This makes the scraping code hard to read and review. The names should say what they hold, and the public collection method's parameter should read the same way across the classes that collect entries. Behaviour must stay exactly as it is.

Here `CollectIineEntries(int e)` passes `e` straight into `LoadEntries(e)`, which stores it in `requestedMax`. In C# a bare `e` usually suggests an event-args object, not a cap on how many entries to load. The XML doc already calls it 最大ロードした数, the maximum load count, so I name it `maxCount` and update the `<param>` tags to match. In the h4 search, the variable is each element of `item.All`, not a list. `child` states that. I also use `child` in the sibling user-entry class, where the loop variable is currently `children`.

I keep this to a pure rename rather than also restructuring the retry loop or the silent exception handling. Those need their own scrutiny, and mixing them in would make this hard to review. The sibling `CollectUserEntries(int i)` also becomes `maxCount`, so the collectors share one vocabulary. Nearby names in the other classes get the same treatment: the returned counter `instance` becomes `count`, `OpenPage(string s)` becomes `url`, and a local `title` that actually holds the document URL becomes `url`.

Renaming a public method's parameter breaks callers that pass it by name, such as `CollectIineEntries(e: 10)`. I still need to search the project for named-argument calls before committing. Positional calls are unaffected. A test only needs to pin that behaviour is unchanged. For a given page, `CollectIineEntries` should still stop after the first pass that finds rows, and nicknames should still come from the first h4 under each link.